The DSC CORTEX calibration "set" commands take their command id from the general hardware command index. That pulls in the hardware and InstrumentDsc namespaces just to build one id. Each command should get its id from the DSC communications sub-command ids, so the DSC command types stop depending on those assemblies.

Right now DSCCmdSetCellConstantCalibrationCommand passes (uint)DeviceCommandIndex.DSCSetCellConstantCalibration to the MercuryCommand base constructor. That is the only reason it imports CalroVex.InstrumentMercuryTypes.Hardware and CalroVex.Thermal.Mercury.InstrumentDsc. The sibling DSC "set" commands (temperature calibration, iso Kcell, exotherm down, heat flow type) follow the same pattern and are moving to DSCCommsSubCommandId entries named after each class. I'll do the same here with DSCCommsSubCommandId.DSCCmdSetCellConstantCalibrationCommand and drop both usings. The command type SET, the name string and the constructor body stay as they are.

The risk is the numeric value. The base takes a uint id, and that id is probably what goes on the wire or into lookups. So the new enum member should carry the same value the old index sent, or the firmware should expect the sub-command id; that still needs a look. DSCCommsSubCommandId must also resolve from the namespaces that remain. A test should assert that the constructed command's id equals the expected value, along with SET and the name.